In the type-definition Create() method, the local holding the new CPLLCSDKEntityTypeInstance is named setType. That reads like a setter or a verb, not a type instance, and it misleads anyone reading how the type reference gets registered with the parent. The name should describe what the variable holds, with no change in behaviour.

Create() works out the available values and the PropertyTypes. It then builds a CPLLCSDKEntityTypeInstance around a DriverEntityTypeDefinition plus this.getType(), stores it in a local, and passes that local to this.getParent().AddTypeReference(this.Name, ...). The local is called setType, which suggests an action such as setting a type. Nothing is set here: the object is an entity type instance that gets registered as a reference. Renaming it typeInstance matches the class name and the argument's role. I could pick a longer name like entityTypeInstance, but typeInstance is clear enough within this short scope.

The variable is local and used in exactly one call, so the rename only touches the declaration and that AddTypeReference argument. No other file depends on it, and the constructor arguments and the console message stay exactly as they are. Behaviour is unchanged, so existing tests of Create() registering a type reference under this.Name should pass as before. No new test is needed beyond a successful build.